The shape-spawning scripts for the swirl and the regular spawner cast to GameObject everywhere they pick an entry from ShapesArray or call Instantiate. These casts add noise and draw redundant-cast warnings. I want that spawning code to read cleanly with the same typed results, and with no change to which shapes appear, where they spawn or how they are parented.

AddShapesInSwirl casts to GameObject in four places. The first is when it picks currentShape in the do-while that runs until the tag matches GMScript.Instance.currentMeshName. The second is when it picks l_SpawnedShape in the loop that runs until the tag differs. The third and fourth are the result of Instantiate, in the uncollectible spawn and in CollectSpawnShape. If ShapesArray holds GameObject elements, the element casts do nothing. Passing a GameObject to Instantiate with a position and rotation resolves to the generic overload, which already returns GameObject, so that cast does nothing either. I still need to confirm that ShapesArray is declared as a GameObject array, or make it one. If it is typed as Object or an untyped collection, dropping the casts will not compile.

I'm keeping the logic exactly as it is: the same Random.Range(0, 5) index range, the same tag conditions in the loops, the same spawn offset of 35 on y plus zForShapes, and the same parenting and RotateAround calls. AddShapes has the same casts on ShapesArray in its three selection loops, so I'm cleaning those up together. There is no new runtime behaviour to test. The checks are that the project compiles without the casts, and that both spawners still produce matching and non-matching shapes in the swirl and in the lane as before.